The race screen code for iGUICode_Scence0 is hard to read and risky to edit. Car actions (speed up, gun, missile, mine) are sent to the player car as bare numbers. Some variable names are unclear or misleading: a texture called "Texx2D", and a distance called "fMine" in a game that has a mine weapon. The code is also full of needless casts and "== true / == false" comparisons. The same clutter appears in the world and mission‑done screens. I want this tidied up with no change to behaviour, so that later changes to race flow and controls are easier to get right.

The race screen's partial class works, but it is noisy. InitG and Update test booleans with == true and == false. The XML_DB.g_lis_GV_I entries are cast with (int) before they are compared. Elements such as container1, container3 and image29 are cast to iGUIElement just to call setEnabled or set opacity. The action handlers Act_SpeedUp_KeyDown, Act_Gun_KeyDown, Act_Missile_KeyDown and Act_Mine_KeyDown call g_scpt_PlayerAI.Car_Touch_Ctrl with the literals 5, 2, 3 and 4. Nothing at the call site says which action each number means.

I'm replacing those literals with named constants: GC.CST_SPEED_UP, GC.CST_SHOT_GUN, GC.CST_SHOT_MISSILE and GC.CST_INSTALL_MINE, reached through a using ngn directive. This only helps if each constant has exactly the value it replaces: 5 for speed up, 2 for gun, 3 for missile, 4 for mine. I still need to check those values in GC and confirm that Car_Touch_Ctrl switches on the same codes. I'm choosing shared constants over local ones in this class because the car side has to agree on the same numbers. Duplicating them here would just move the magic numbers around.

The renames are small but they matter. In the finish logic, fMine holds the player's distance, and nRank starts at 1 and goes up by one for each other car in gobjs_Car that has a strictly greater Car_Distance. With the mine weapon living in the same file, fMine reads like a mine value, so it becomes fPlayerDist. The comparison and the nRank++ logic stay as they are. Texx2D becomes g_tex_Profile, since it holds the Facebook profile picture. Its declaration is here, but it is used in Load_Facebook_Image in the other partial file. There the Destroy check, the new Texture2D(4, 4), LoadImageIntoTexture and the assignment to image34.image all have to move to the new name together, or the build breaks. I'm also dropping "the other half of iGUICode_Scence0" from the header comment, since describing the file as a pairing adds nothing.

Dropping the (int) casts is safe only if nValue is already an int. The other partial file assigns (int)g_nAntiSlipOut to g_lis_GV_I[34].nValue, which points that way, but I'll confirm the field type. If it were a float, removing the cast would change how == 1 and < 5 behave on fractional values. The iGUIElement casts need a similar check. I'm assuming container1, container3 and image29 inherit setEnabled and opacity unchanged. If any derived type hides one of those with its own member, the uncast call would bind to a different implementation. The boolean rewrites on g_bReqInit and the load‑done flags are exactly equivalent.

The same patterns appear elsewhere, so I'm fixing them in one sweep. In iGUICode_World and iGUICode_MDone the same InitG and Update checks get the same treatment. In their Update_Direct_Button_Change, Update_Direct_Label_Change and Get_VAR_DFS, nWideRatio is a float despite its integer‑style prefix, so it becomes fWideRatio. In Get_VAR_DFS, returnString is a float default and becomes fDefaultDFS. The other partial file has its own fixes: the language‑loading temporaries get clearer names, the md5 variable that actually holds SHA256 is renamed, and the absolute‑rect and touch checks on image8, image24, image32, image96 and image97 lose their casts. Md5Sum keeps its public name, because callers may depend on it.

All of this is meant to change no behaviour, so tests should pin down equivalence. The project must compile with ngn visible. Each action handler must pass the same first argument to Car_Touch_Ctrl as before. The finish rank for a given set of car distances must come out the same, including ties, which still don't raise the rank. The anti‑slip image must still show full opacity only when g_nAntiSlipOut is 1. The profile picture must still load into image34.